Two helpers in this CommonAccess code carry small redundancies. The splitter stores its result in a temporary only to return it, and the amount-to-words conversion looks up the decimal point's position a second time. Please tidy both without changing behaviour.

The split helper turns the splitter into a character array, so each character is its own separator and adjacent ones still give empty entries. It then keeps msg.Split's result in a local called split and returns that. I can return the call directly. In the number-to-units routine, the decimal point is dropped with str.IndexOf(".") even though a variable named dot is already in scope. It probably holds that same index, taken from the same str just before the branch. I still need to check where dot is set and that str is not reassigned in between. If both hold, passing dot to Remove avoids a second search and keeps one source for the position.

Neither edit should change any output. A test should still pin down a few things. Split with a multi-character splitter should split on each character and keep empty entries. The conversion should give the same result as before for a value with a decimal part, such as one with two fractional digits, and for a whole number with no point. That confirms dot lines up with the removed character.